When modules overlap on the animation editor canvas, a mouse-down over the overlap goes to every module under the cursor, so one click can grab or act on several stacked modules at once. Only the topmost module at that point should respond, as users expect.

The mouse-down handler builds an XPoint from the event and walks moudles from index 0 upward. It calls OnMouseDown on each XModule whose rect, from dest, width and height, contains the point, and sets b. That is why every overlapping module reacts. Later entries are probably drawn over earlier ones, which would make the last match in the list the visually topmost. So I'll walk the list from Count - 1 down to 0 and stop at the first hit. Walking forward and keeping only the final match would give the same result, but the reverse scan is simpler and lets me break early.

b still becomes true whenever a hit happens. The empty-space right-click logic that follows it should therefore behave as before. It's worth confirming that modules really are rendered in list order, and checking whether any other hit-testing code still loops forward. A test should stack two overlapping modules and check that only the later one receives the down event.